The replication planner has fallen behind the table-config API. It still decides on truncation through a "skip DDL" flag and looks up comparison-key columns with a combined name-or-target helper, so it probably no longer builds. It should use the current members and keep planning exactly as it does now.

Two places in ReplicationPlanner still use the old API. The first adds the TruncatingTables stage for a relational target that supports table creation when any table has GetSkipDdl() set, or when tablesNotPresent is true. The second resolves each comparison-key entry with FindColumnByNameOrTarget before checking whether its original data type is numeric. The config type now seems to describe DDL handling through a TableCreation value, and to offer separate FindColumnByName and FindColumnByTargetName lookups.

I'll treat "skip DDL" as TableCreation.ExpectExisting. I still need to confirm that no other TableCreation value used to imply skipped DDL, or truncation would quietly stop for those tables. For the key lookup I'll try the source name first and fall back to the target name. That keeps the old precedence and avoids adding a wrapper back onto the config. A key that matches neither still gives a null column, the same as before. Tests should check three things: an ExpectExisting table adds TruncatingTables, a plain table set with tables present does not, and a key given by its target name still resolves.